Windows with scrolling bar lists each pick a left/right cursor mode under a different name, such as List_LeftRight, ROW, Horizontal, LeftRight, LeftAndRight, LateralMovement or HORIZONTAL_ONLY. They also hold the old scroll panel type. The equip-evolution equip-select window should use the single agreed horizontal mode and the scroll panel type the other windows are moving to.

Right now EquipEvolutionEquipSelectWindow serializes m_scroll_panel as ScrollBarPanel. It builds its focus group from the bar manager's focus objects, the page control's objects and the close button's parent, then passes OperationMode.List_LeftRight to CreateAndSetFocus. Sibling windows do the same job with other spellings of what is plainly the same left/right behaviour, so it makes sense to settle on one value, HORIZONTAL, across all of them rather than keep the aliases. I also retype the field to ScrollBarPanel_lambda, as the related windows are doing.

Edge cases: the serialized reference in the prefab needs checking. It probably still binds only if ScrollBarPanel_lambda is the component actually attached there. Any code here that calls m_scroll_panel methods must still compile against the new type. A test should confirm the focus list order is unchanged and that left/right navigation and the close button still behave as before.